The form tests have two separate ways of dealing with modal dialogs. One shared helper reads a dialog's text and closes it. The About-box test builds its own polling timer by hand because it needs to inspect the dialog and decide when to close it. The duplicated timer setup is easy to get out of step, and the shared helper cannot be reused by any test that needs different handling. I want one shared way to watch for modal dialogs that lets each test decide what to do with each dialog, so both tests use it and no test can hang.

Today `CloseDialogs(List<string> texts)` starts a 100 ms timer. On each tick it finds every visible open form other than the main form, copies all of that dialog's non-public instance string fields into the list, and closes it. The error-tolerance test relies on this to check that the message "この色は、誤差指定できません" appears. The About test cannot use it, because it must read the version labels and sometimes leave the box open across ticks. So it sets up its own `Timer`, finds the first visible `AboutBox` on each tick, starts the timer itself, and disposes it through `using(timer)`. The problem is that the helper hard-codes both what to read and the fact that it closes the dialog.

I plan to turn the helper into `OnDialog(Action<Form> handle)`. It keeps the same timer and the same filter, but it hands each dialog to the caller. The field-scraping and the `Close` call move into the error-tolerance test's lambda, and the About test's tick body becomes its lambda. Since the helper already starts the timer, the About test drops its own `timer.Start()` and the manual timer construction. Both tests can then simply use `using(OnDialog(...))` and need no timer variable.

One edge case matters. The About test used to pick only an `AboutBox`, but now it gets any visible form other than the main one. That is probably fine, since only the About box should open in that test, but I should confirm this. The contract also changes: a handler that does not close its dialog gets the same dialog again on later ticks. The About test depends on that to set `shown` first and close later, so the doc comment has to say the handler is responsible for closing. Both existing assertions should still hold.